Several tests in the miscellaneous test class build their component on a bare GameObject made in the test. That shows the script works alone, but not that the menu and game scenes actually contain and wire up the swipe, the skin preview and the balancer button. These tests should run against the real scenes so that a broken scene setup makes them fail.

Today the swipe test adds SimpleSwipe to a new "Swipe" object, the preview test creates a "Preview" object with SpinSkinModel, and the balancer test creates a "Balancer" object with BalancerButton and checks that this reference becomes null. None of them go through the scenes. I want the swipe and balancer tests to load scene 0. The swipe test then picks up the scene's "SimpleSwipe" object through the existing Find helper. The balancer test has no reference of its own to compare against, so after one frame it asserts that FindObjectOfType<BalancerButton> returns null.

The preview test needs the game scene, so it uses the new base-class helper that loads scene 1 in free mode and runs one 1/30 s frame. It then finds the "SkinPreviewModel" transform. That first frame runs before timeScale is set to 0, so the preview has already turned a little. The expected angle becomes 2 + 1/30 instead of 2. If the rotation did not follow unscaled time, the paused 2 seconds would add nothing and the assert would fail. I still need to confirm that the object names "SimpleSwipe" and "SkinPreviewModel" match the scenes exactly.